Inbox rows for hearts sent by a friend should show the sender's display name in the message text and the sender's icon. Message types have been reorganized, so this personalized row should be keyed to friend messages. Every other message type keeps the shared message icon.

Right now `Init` on `PrefabMessage` looks up the template text with `GetMessageText` for the message type. When the type is `MessageObject.MessageType.Thanks`, it replaces every "**" with `messageObj.displayName` and shows the sender's icon. Every other type gets the shared message icon. The message type enum is moving to `ServerData.MessageTypes`, and the case that carries a sender is the heart sent by a friend, `MessageTypes.Friend`. So I switch the comparison to that value and update the doc comment to match. The "**" replacement and the icon branches stay as they are.

Elsewhere, `MessageObject.messageType` probably has to be declared with the new enum type or this comparison won't compile. The `GetMessageText` signature on `ClientDatabaseDefine` still needs a look, and so does any other code that uses the old nested enum. A test should check that a Friend message gets the name substituted and the sender icon, and that other types get the shared icon.